Aligning energy levels for a multi-energy tile set (in the energy levels job) copies the optics the autofunctions found onto each level and records how each autofunction ended. Nothing of that is kept on disk. No image of the aligned level is saved, and the per-autofunction results exist only in memory. The energy list in the UI also does not learn that a level was aligned again. After aligning, each used level should leave an image and a readable results file in the tile set's aligning folders. Anything that shows the level should be told it changed, so users can review and trust what aligning did.

Today, after the aligning autofunctions run at a level, the job copies gain, offset and working distance from the found optics into the level's SemMeaEnergyLevelOptics, and the results sit in SemMeaAligningResults. Nothing raises a change notification for the level. Nothing grabs the display, and nothing writes files. The job already has a SaveJpeg helper and a microscope manager that can copy the quad's image via CopyImageFromXTUI, so I can reuse both rather than add a new path. SemMeaEnergyLevel is a BindableBase, so I'll give it a small NotifyAligned method that raises a property change for SemMeaAligningResults. The job calls it through a cast, because the interface it holds may not be the concrete level.

For the files, I name them by energy in whole volts, rounding BeamHighVoltage.RawValue. The image goes into the MonteCarlo_Aligning subdir for VsVersion.Current, and the filename comes from DataStorageSettings.GetAligningFinalImageFilename. The results go into the Aligning subdir for Ver2 as AligningResults_{energy}V.txt, one "DisplayName: value" line per autofunction. I create both directories first, since a fresh tile set probably lacks them. CopyImageFromXTUI can return null, so I skip the image in that case but still write the results. That file should always exist after aligning.

Tests need an open project so storage paths resolve. The test for aligning all levels, with one of three levels unused, should find exactly two jpgs and a results file reading "Focus: ResultStatusOk". The test for aligning a single level should see a property change whose name is "EnergyLevels" on MeaSettings. That depends on the settings forwarding level notifications, which I still need to check. If it doesn't forward them, I'll have to wire that up too.